Enum member names across the project are being brought to one consistent convention. The consumable spawn loop in LevelDefinition still names the enum's terminal sentinel by its old name. It needs to match the renamed `ConsumibleItems` enum so the level code compiles and still spawns every consumable type.

Right now the loop that fills `consumibles` walks `ConsumibleItems` from `Medkit` up to, but not including, `Enum_Length`. For each type it takes `GameGlobals.ConsumibleSpawnCountByType(type)` entries from `selectedSpawns`, starting at index `BatterySpawnCount`. The enum's sentinel is being renamed to `Count`, in line with the renames elsewhere such as `PlayerTagInfo.Count` and the PascalCase `InputCodeTypes` members. So the loop's upper bound has to use the new name. I keep the strict less-than, so the sentinel is still never treated as a real consumable, and I keep the range starting at `Medkit`.

This is a rename, not a change in behaviour. What matters is that `Count` sits in the same position `Enum_Length` did, as the last member right after the final real item. Otherwise the loop would skip a type or spawn the sentinel. That ordering still needs a check in the enum declaration. I also need to search for any other references to `Enum_Length`. A test should confirm that the number of consumables spawned per type is the same as before.